Three fighter event and state paths behave inconsistently. The effect-affect event never says which fighter's effect caused an HP change, so listeners cannot attribute it. Clearing all effects skips each effect's removal logic and leaves damage and armour stale. Paying mana reports a positive change, so it looks the same as gaining mana. All three should report correct, consistent information.

Today ApplyEffectAffect takes an owner argument, but the EffectAffect it raises carries only deltaHP and aim, so owner is thrown away. I'll fill the owner field from that argument. The field probably already exists on EffectAffect, but that still needs a look. Then I'll update the summary to say owner is the ID of the fighter whose effect made the change. PayMana calls state.UpdateMana(-mana) but passes +mana to onManaChange, which is the same sign AddMana uses for a gain. I'll pass -mana so subscribers can treat the value as a signed delta. Any listener that currently flips the sign or takes an absolute value will need checking in other files.

RemoveAllEffects gathers removable effects into lst and then only removes them and fires onRemoveEffect. It never calls OnRemove and never recalculates. I'll make each iteration match RemoveEffect: call e.OnRemove(), remove the effect, call CalculateDmgAndArmor(), then fire the event. Recalculating on every iteration costs a bit more than doing it once at the end, but it means each onRemoveEffect listener sees up-to-date stats. Irremovable effects still stay. Tests should check three things. First, the owner value arrives in the effect-affect event. Second, a mana payment reports a negative amount. Third, after RemoveAllEffects, OnRemove has run for each removed effect, damage and armour match a fighter that never had those effects, and irremovable effects remain.